On instruments without frequency counting, the spot-frequency carrier search with auto-tune enabled fails. The measurement's Execute dereferences a counter that was never created. The wanted outcome is that the search finishes on its full-range sweep, promptly, and still reports the carrier and its power.

Right now the constructor creates m_freqCount only when IoUtils.IsFrequencyCountAvailable is true. Execute still calls m_freqCount.Execute(CenterFrequency, 0.1) unconditionally, so on a platform without a counter it hits a null reference. Completion normally arrives through OnFreqCountPhysicsFreqCntComplete, which raises Completed. Without a counter nothing would ever raise it, so guarding the call alone isn't enough: the caller would wait for Completed until its timeout. When the counter is missing I raise Completed myself. I can't raise it synchronously inside Execute, because the callers wait for it while holding a lock they took around Execute. Instead I queue it on the thread pool through EventHelper.SafeInvokeEvent.

The constructor comment now says Execute depends on the counter. I'll change it to say Execute completes without it. A test should set FrequencyCountAvailable to false in the platform database and run SpotFrequency with AutoTune=true. It should check for exit code 0, a run well under the job's wait, CarrierFound being True and the expected carrier power. Afterwards it must restore the flag.